Two problems on the order list screen. First, when sending all offline orders fails partway through, the progress dialog stays open and the generic failure message appears behind or over it, so the user is stuck with a dialog that never closes. Second, when the user scrolls to load another page while a search is still running, the search is cancelled and its results never arrive. A page that started against the previous list can also land on top of the new results. The dialog should always close on failure. Loading a page must never cancel a search, and pages taken from an outdated list must be dropped.

In `EnviarTodosPedidosOfflineAsync` the progress dialog opens with `IniciarDialogProgresso` and closes only on the success path through `FecharDialogProgressoAsync`. The catch block logs the error and calls `ApresentarFalhaGenericaAsync`, but nothing there closes the dialog. I'll track whether the dialog is open in a local flag. I set it right after opening and clear it right after the normal close, and in the catch I close the dialog only when the flag is set. That way a failure before the dialog opens, or after it has already closed, does not try to close it twice.

The paging path is the subtler problem. Today the page loader gets its token from `ObterTokenDeCancelamentoDaListagem()`, which replaces `_listagemToken`. Going by the field's comment, that cancels whatever is still running, so a scroll during a search kills the search. Instead, the page should take `_listagemToken.Token` as it stands and leave the source alone. Then only a search cancels earlier work. I also call `ObterTokenDeCancelamentoDaListagem()` once more when a search finishes, after the list has been cleared and refilled. That invalidates any page that started during the search. Such a page computed its keyset cursor (emission date, lowest offline ID, last online number) from the old list, so its results would be wrong for the new one. I'll update the field's comment to describe both replacement points.

Some things still need checking. I need to confirm that rotating the token at the end of the search callback does not cancel the search's own remaining work. Whatever runs that callback with `token`, and the `PedidosAtualizado` invocation after it, should not observe the cancellation and skip the update. I also need to see how two overlapping page loads behave now that they share a token instead of cancelling each other. Tests should cover three things. A failing send must close the dialog exactly once before the failure message. A page requested mid-search must not cancel the search. A page started before a search completes must not append its items afterward.